In the bundle-matching rule, the local variable that holds the selected system matched to an output platform is called `outPlatformx`. That name is easy to confuse with `outPlatform` and hides what the variable is. Please give it a clear name so the loop is easier to read and maintain, with behaviour unchanged.

Inside this loop, `outPlatform` is the platform being examined. I look up the entry in `selectedSystems` that has the same BiosID and ModelName using SingleOrDefault, which throws if two selected systems share both values. If a match comes back, I add a new BundleDM built from `b` to its AvailableBundles. The variable holding that match is named `outPlatformx`, which is one character away from `outPlatform` and suggests it is the same thing. It is actually the selected system. The next lookup already uses a meaningful name, `selectedBundle`, so `selectedSystem` fits alongside it and describes exactly what is held.

This is a rename of a local only, so nothing outside this block is affected. The null check, the Add call and the matching predicate stay as they are. No new test is needed, but existing tests of bundle assignment should still pass unchanged.